The tests for condition and action nodes claim that a receiver without a matching handler leaves the node's status unchanged, but they cannot detect it. The status before the missing-handler run is already Failure, so a node that reset itself to Failure would still pass. The precondition test has a similar ordering weakness. The tests should catch a silent reset.

Today AMissingHandlerLeavesTheStatusAsItWas builds an action bound to "ConditionDie" and runs it once without a key. That leaves it at Failure. It then switches functionName to "NoSuchHandler" and expects Failure with D pressed. Failure is also the result I would expect if the node fell back to a default, so the assertion says nothing about "as it was". To make it meaningful, the earlier status has to differ from any plausible default. The Patrol action already returns "Running, Patrol: RunStatus=Running". So I fold the check into the first test. I run the Patrol action, rename its handler to "NoSuchHandler", run it again and expect plain "Running" with no log entry. That shows the status carried over and that no handler was called.

WithPrecondition has the same issue in reverse. It asserts Running with P, then Failure without P, and only then switches to "NoSuchHandler". So the status just before the missing-precondition run is already Failure. I swap the first two assertions so the node is Running right before the handler goes missing. The final expectation of "Failure" then shows that a missing precondition counts as failure rather than as a carried-over status. The node types are probably meant to differ here, and the tests should pin each rule down on its own. Other files stay as they are; they still need a look to confirm these expectations match what the nodes do.